The CSV export routine keeps a local error variable, `createErr`, that only carries a value to a return statement. This makes the early exit and the error path harder to read than needed. Tidy it so each exit states its code directly. Return values and behaviour stay exactly the same.

Right now the CSV writer declares `createErr` as 0. When `checkBox_recordCsv` is unchecked, it sets `createErr` to 0 and returns it. In the catch block it shows `ex1.Message` in a MessageBox, assigns `e_error_tryCatch`, and returns that. The function ends with a plain `return 0`. Nothing else reads the variable, so it is just indirection. I'll return the literal 0 and `e_error_tryCatch` directly and drop the declaration. This fits the wider cleanup of redundant locals and unclear names elsewhere in the project.

The contract must stay the same: 0 when recording is off, 0 after a successful write, and `e_error_tryCatch` after the message box is shown. The existing comments that describe these codes stay accurate. I still need to search the method body to confirm `createErr` is not used anywhere between the hunks. If it is, removing the declaration would break the build. A test should check that the method returns 0 with the checkbox off, and `e_error_tryCatch` when the write throws.